When several invoices are generated for the same party branch, the wrong detail lines end up on them. A separate-bill head picks up every detail for that branch, including lines whose contracts are not marked as separate bills. Each non-separate head on the branch carries the same last matching detail instead of its own contract's line. The vouchers built for the heads also share one object, so earlier heads can see values overwritten by later ones. The save path can also fail when no lookup session exists. Each invoice and voucher should reflect only its own lines.

Right now the matching of details to heads uses only the party branch. For a head with MMHeadIsSeparateBill == 1, every ListMMDetailDTO entry whose DocumentPartyBranchId equals the head's PartyBranchId is added. That includes details built from contract rows that are not separate bills. For a head with MMHeadIsSeparateBill == 0, the loop rebuilds ListMMDetailDTO1 on each branch match, so the last match wins. Every non-separate head on that branch therefore gets the same detail, as the existing comment admits. That duplicates one line and drops the others.

The separate-bill fix is to also require IListContractTempDTO[j].IsSeparateBill == 1. This relies on IListContractTempDTO being index-aligned with ListMMDetailDTO, meaning detail j was built from contract row j. I should confirm that where the details are built, since a mismatch would throw or pick the wrong flag. For the non-separate case, matching on branch alone can never tell heads apart. GroupPartBranchContract[i] holds the contract row each head was made from, so I compare it by reference against IListContractTempDTO[j]. Reference equality is intentional. Two contract rows with equal values must still map to their own detail, and value equality could conflate them. This also assumes GroupPartBranchContract is aligned with ListMMHeadDTO by index, which needs checking too. The reset-then-add pattern can stay, since at most one j should now match.

In the voucher loop, a single VoucherDTO is created before the loop and then mutated for every head in ListMMHeadDTOFinal. If the vouchers are stored or referenced per head, they all end up pointing to the last head's values. Moving the construction inside the loop gives each head a fresh object. Separately, iGenericLazyLoadingFrameDAL.Commit() is called unconditionally. When no lookup session was opened, that field is probably null and the call throws before any invoice is saved, so I guard it with a null check.

Tests should cover a branch with two non-separate contract rows and check that each head gets its own distinct detail. They should cover a branch that mixes separate and non-separate rows and check that the separate head holds only the separate lines. With multiple heads, each head's voucher should keep its own BizTransactionTypeId. Finally, the save path should run without error when the DAL session is null.